Another test class in the Lightomania test suite keeps its own copies of the helper that searches the display tree for a visible matching object and of the click-on-center helper. These copies have already drifted from ScreensTests. The tests should share one implementation, so fixes and options like hold ticks apply everywhere.

ScreensTests already has a recursive find<T>(DisplayObject, Func<T,bool>) that returns the first visible object of type T that matches. It also has click(DisplayObject, int holdTicks = 3), which clicks the center of the target's global bounds through TestHost. Both are private. The other test class carries its own search and click, which do the same thing, except its click does not pass hold ticks. Having two copies is why they drift.

I'm making both helpers internal so that class can call ScreensTests.find and ScreensTests.click and drop its duplicates. Its own find wrapper stays, because it adds the waitFor polling and the NotNull assert. I'm not moving the helpers into a new shared utility class: the owner already exists, and internal visibility within the test assembly is enough. One behavioural effect is that clicks from the other class now hold for the default 3 ticks instead of whatever TestHost.click defaults to. The pause, reset and tutorial-movie tests should still pass with that.